When a vertical grid's editor rows sit inside category rows, the grid helper does not find them. Looking up the row that owns a given repository editor returns nothing unless that editor happens to be open, and collecting the field list for the grid skips every field under a category. Grouping properties into categories therefore breaks editor-to-row lookups and field gathering. Both operations should find rows nested under categories just as they find top-level rows.

Right now GetRowByEditor(VGridControl, RepositoryItem) takes a shortcut when the active editor's Properties match: it returns the focused row. Otherwise it loops over Grid.Rows only, so an EditorRow inside a CategoryRow is never reached. GetRowsFields has the same gap. It only acts on rows that are EditorRow. For those it gets the field and sometimes recurses into ChildRows, but a CategoryRow matches nothing and its children are dropped. The comment even says categories are skipped.

For the lookup, I'll split the loop into an overload that takes a VGridRows collection. It recurses into ChildRows whenever a row isn't a matching EditorRow and has children, and it returns the first non-null result. The grid overload keeps the active-editor shortcut and then calls the new overload. Descending into any row with children, not only categories, is fine here because the search stops at the first match. For GetRowsFields I'll recurse only into CategoryRow children. Multi-editor rows stay skipped, as they are today, and the existing EditorRow child handling is unchanged. I'll update both comments. Tests should cover an editor whose row sits inside a category while no editor is active, and a nested category. They should also check that fields under categories are collected without duplicating top-level ones.